SaveFilePopup is a near-copy of LoadPopupScreen. It has the same dimmed backdrop, centred message and draw code, and differs only in which localized message image it loads. Any fix to one popup's layout or drawing now has to be made twice, and the two can drift apart. We want one shared popup implementation, where the save popup only picks its own message image.

Today LoadPopupScreen hard-codes "Game2DTexture\\LoadPopup" in LoadContent. SaveFilePopup derives directly from BaseScreen and repeats every piece: the texture, backTexture, rect and backRect fields, the 1×1 backSourceRect, the translucent backColor, and the centring with ViewportHelper. It also has the same SpriteBatch draw followed by SpriteBatchHelper.Restore. The only real difference is the asset name "Game2DTexture\\SaveMessage". I'll make the message asset a readonly field on LoadPopupScreen. A protected constructor sets it, and the public parameterless constructor chains to it with the LoadPopup name. LoadContent then loads that field through LocalizeManager.GetLocalizeAssetName. SaveFilePopup shrinks to a subclass that passes its own name. I keep it as a separate type rather than having callers construct LoadPopupScreen with a name, so existing code that creates or removes a SaveFilePopup keeps compiling.

One behaviour carries over: centring happens once, at load time, so a viewport change afterwards leaves the popup in place. The note that a popup which was never added can still be removed depends on both textures coming from the shared game content. I'll move that note to the new class's remarks, but whether the save message is really preloaded in WELBEDORGame still needs a look. A test should check that each popup loads its own localized asset and is centred from the viewport size at load time.